The two thread methods that rescan for adapters when a device arrives or is removed are named with a typo, "Tikc" instead of "Tick". That makes them harder to find and read. They should be spelled correctly, and behaviour must stay exactly the same.

The device-change handling starts a new thread on TikcFindAdapter when a device arrives. On removal, it first walks the list with ba.Get(i), then starts a thread on TikcDeleteAdapter. In both cases the thread is stored in FindComPort and started with the form as its argument. The misspelling is purely cosmetic. Still, anyone searching for "Tick" misses these methods, and the typo looks careless next to the comment that explains the refresh threads. I am renaming both methods to TickFindAdapter and TickDeleteAdapter and updating the two places that construct threads from them.

Both methods are private, so no other file should depend on the names. Reflection or string lookup could still break, and a quick search of the project for "Tikc" should confirm nothing else uses it. Thread creation, the Start(this) argument, and the try blocks in each method stay as they are. A test needs to pin down only that the project builds and that plugging and unplugging an adapter still starts the refresh.